The main form does not build against the current assemblies. The TFTP server now lives in a namespace spelled without the underscore, and the form's interface list spells out every namespace. The application should compile again and read cleanly, without changing behaviour.

FormMain currently imports TFTP_Server, but the TFTP server code is now reached as TFTPServer, so that using directive no longer resolves and the partial class fails to compile. The class declaration also writes each implemented interface with its full APManagerApSytemex prefix (IApSearch, ILogger, IApAliveMonitor, ITrapListener, IMailSender), even though the file already imports APManagerApSytemex. I will correct the using to TFTPServer and shorten the interface list to the plain names. Since the namespace is already imported, this changes nothing about which interfaces are implemented.

Other files in APManagerApplication also need to import APManagerApSytemex, because they now use types such as ApBase, FirmwareVersion, StationItem and the syslog enums directly. I still need to check that no other type named ILogger or IMailSender is visible in FormMain, because that would make the short names ambiguous. The test that matters is a clean build, plus making sure the form still registers with the TFTP server, logger and trap listener.